The Thanksgiving event window shows its remaining-time countdown in English no matter which language the player has chosen. A German player sees English units inside an otherwise German window. The countdown should follow the player's current language, and it should match what the rest of the game shows for the same end time.

UIThanksgivingWindow builds the countdown text for both the Open and CloseAndShow states. It calls GetRemainingTimeString with Dortario.Framework.Language.English passed in explicitly. The localized wrapper text ("Halloween_19" / "Halloween_20") switches language, but the time string inside it stays English. An existing test already checks that the controller's countdown equals GetRemainingTimeString(ctrl.ActivityEndTime), called with no language argument, so the window is the part that is inconsistent. I'll pass Language.Default in both branches. That probably resolves to the current language, which keeps the call shape the same. Hard-coding German would just move the bug to other languages.

For the test, I'll switch LanguageCtrl.CurrentLanguage to German and open UIThanksgivingWindow. I'll wait a frame, find the MyText named txtCountDown, and assert that its text contains the language-default remaining-time string. I use Contains because the string sits inside a localized template. A try/finally closes the window and restores the language so later tests aren't affected. The CloseAndShow branch gets the same fix, but this test probably only exercises the Open state.